Dialogs across CymeVio name the initial-position values of MFormBaseInitPos in many inconsistent ways, such as CURSOR_POS, CenterParent, kScreenCenter, FIXED and UpperRight. These should move to one consistent set of names so that every dialog compiles against the same enumeration and callers can tell which placement they will get.

In this dialog, two handlers place a child window at the mouse cursor by passing MFormBaseInitPos.CURSOR_POS. One handler runs the STRUCTURALPROPERTY private command filtered to D_SPRO_TYPE.SPRO_JOINT. The other builds a MeshSet and calls SetInitPos with offsets 0, 0 and false before ShowDialog(this). Elsewhere the same concept appears under many names: CenterParent, INITPOS_PARENT_CENTER, MIDDLE_RIGHT, kScreenCenter, FIXED, BottomRight and UpperRight. The enumeration is being consolidated, so every caller has to use the new member names or it stops compiling. For cursor placement the new name is CURSOR.

I am only renaming the enum member. I am not changing the placement, the offsets, the filter type or the modal ownership, because this dialog already asks for cursor placement. The other dialogs need the same treatment. For example, CenterParent becomes CENTER and kScreenCenter becomes CENTER_SCREEN. I still need to check the remaining callers for any leftover old names. A build that succeeds, plus a quick check that both child dialogs still open at the cursor, should be enough to confirm this.